Several forms fill their lookup combo boxes with their own copy of the same code: open a connection, run a SELECT, read each row into a model object, then set DisplayMember, ValueMember and Data on the combo. The clinician popup does this for its two language combos and its discipline combo. The copies are long and slightly different from form to form, even in the order of their arguments, which makes them easy to get wrong. The popup should load these lookups through shared code, and the combos should show the same items, in the same order, bound to the same members as they are today.

Today `Load_Lookups` in `ClinicianPopupDetails` opens one `SqlConnection` on `gConStr` and runs two readers on it in turn. The first loads `ChildDbLookupLanguage` rows ordered by LanguageName, and the second loads `OpraProviderDiscipline` rows ordered by DisciplineDesc. It then sets the three combo properties by hand on `cbLanguageID1`, `cbLanguageID2` and `cbDisciplineID`. `Child_Contact` holds nearly the same block. `Child_IFSPService` has private `ReadLookup` and `SetLookup` helpers, and `Child_Billing` has its own `ListLookups` and a `SetLookup` that takes the display member before the value member. That reversed order is exactly how a combo ends up bound backwards.

I'm moving one `ReadLookup` and one `SetLookup` into a shared place, probably a common module, and deleting the private copies. The shared `SetLookup` takes value member first and display member second, as the `Child_IFSPService` one already does, and every caller gets rewritten to that order. In `Child_Billing` this means swapping each pair of string arguments, not just renaming the call. I'm choosing a helper that runs one query per call and opens its own connection over one that shares a connection across several queries. This popup then makes two round trips to connect instead of one, which pooling should absorb. In exchange, each call can dispose its reader, and the shared code needs no connection passed in. The shared helper should dispose its reader with a `Using` block, as `ListLookups` does, rather than closing it by hand.

The language list is still read once and given to both language combos, so they keep sharing one instance. Errors still fall into the existing `Catch` that shows a message box. A test should open the popup and check that each combo has the expected ValueMember and DisplayMember, that the items keep their sort order, and that both language combos are filled. The `Child_Billing` combos need the same check, because their argument order changes.